When the main panel is shorter than the video preview plus the controls beneath it, the preview stays at its fixed size. The video button, rotation selector and caution label then slide below the visible area and cannot be reached. On small windows the preview should shrink but keep its aspect ratio, so the controls and caution text always stay on screen. The key panel should stay where it is now.

Right now panelMain_Resize always gives pbxVideo the fixed VIDEO_SIZE at (GAP, GAP). It then stacks btnVideo and cbxRotate one GAP below the preview, and lblCaution one GAP below that. The heights are hard-coded: 34 for the button and 24 for the label. Because nothing depends on pnlMain.Height, a short panel pushes the button row and the caution off the bottom. My fix is to work out the height left for the video: the panel height minus four GAPs and the 34 and 24 control heights. I cap that at VIDEO_SIZE.Height so the preview never grows past its natural size, and clamp it at 0 so a tiny panel never gives a negative size. The width comes from height * VIDEO_SIZE.Width / VIDEO_SIZE.Height, which keeps the 4:3 ratio. I use integer math, so a pixel of rounding is acceptable.

Once the preview can shrink, anything placed relative to pbxVideo.Right or pbxVideo.Width would move with it. So lblCaution's width and pnlSheetKey's left edge should use the fixed VIDEO_SIZE.Width instead. That way the caution text doesn't wrap or clip, and the key panel doesn't jump left as the window shrinks. A test should check three things. At full height the layout is unchanged. At a reduced height, lblCaution.Bottom stays inside pnlMain and the preview keeps its ratio. At a very small height, the preview size goes to zero without throwing.